GameData's public members still carry short, unclear names such as ffr and cbz. Call sites like Host.ReportGameData are hard to read, and it is easy to pick the wrong overload. The members should get descriptive names and every caller should use them, with no change in behaviour.

ReportGameData reads the deserialized data through GameData.ffr and calls cbz three times. With only a world id, cbz returns the level count. With a world id and an index, it returns that level's scene name. In the code that changes with this, SetUpgradeLevel also carries the name cbz, so one identifier means three unrelated things and a reader can't tell them apart. I'm renaming across GameData, SaveData and their callers. ffr becomes Data, the count overload becomes GetLevelCount, and the scene-name overload becomes GetSceneName. In this method that is a pure rename. The null check on data and data.Data, the "not loaded" early return, and the output format all stay the same.

Other users need the same update, such as the icon atlas builder in Scenes and LaunchTests. The compiler should catch anything I miss, except references made by string, like Unity's serialized fields. The renamed inspector fields, such as cbt becoming dataFile, probably lose their assigned values in scenes, so those still need a look. The existing tests are a good place to pin this down: the level count for "Earth" is 5, the scene name at index 0 is "Level01", index 5 gives null, and an unknown world gives -1.